SensorReadout hard-codes values that UnitReadout already owns. IsExpired compares against a literal 200 seconds for mining-site units and 25 seconds otherwise, and only a doc comment says these match UnitReadout's expiration constants. If either side changes, the two will silently disagree about when a readout is stale. Tokenize and the XML writer also wrap an already-formatted timestamp in a needless String.Format call that would misbehave if the text ever held braces. Expiration should come from one source, and the timestamp should be written directly. Neighbouring defaults are being cleaned up the same way.

Right now IsExpired takes the time elapsed since LocalTime and returns true when TotalSeconds is greater than 200 for a unit at a mining site, or greater than 25 otherwise. The summary comment says these are the same figures as the constants in UnitReadout, but nothing enforces that. I'll compare directly against UnitReadout.SecondsUntilMiningSiteExpiration and UnitReadout.SecondsUntilExpiration. I'm keeping the strict greater-than, so a readout exactly at the limit still counts as not expired. I'll reword the doc comment to point at those constants while keeping the numbers for readers. I still need to confirm that the constants hold 200 and 25, so behaviour doesn't shift.

The timestamp is formatted with "hh:mm:ss tt MM/dd/yyyy" under CultureInfo.InvariantCulture, then passed as the format argument to String.Format with no arguments. Today that output never contains braces, so the wrapper does nothing. It is only a hazard and adds noise, so I'll drop it in both places: tokens[SensorReadout.TokenCount] in Tokenize and the "localtime" element in the XML writer. The stale comment explaining the no-op goes with it. Both places keep the same format string and culture, so they stay in step as the writer's comment promises.

Alongside this, other literals move to named constants as well: the "TG0000" placeholder, the "LanleDor Sensor" display name and the forced-emergency 'F' move to UnitReadout, and the '0' default moves to TestResult.DefaultCode. Those live in other files, and each needs its value checked against the old literal. Tests should check IsExpired just below, at, and just above both limits for mining-site and ordinary units. They should also check that the tokenized and XML timestamps are unchanged for a fixed ServerTime.